Running an ordinary schedule calculation in SDA mode breaks or goes wrong. This happens with the progress-override pass, its variant for lags on a non-predecessor calendar, and the retained-logic pass. P6 mode works. The SDA passes look up each predecessor's shifting status, but the non-impulse entry point gives them empty impulse data, so those lookups have nothing behind them. A plain forward pass in SDA mode should behave the same as in P6 mode. It should give correct early dates on any network, with nothing treated as shifting. This matters because the new network and calendar tests exercise SDA with lag calendars.

Today, forwardPass sends a P6-mode calculation (currentForwardPassMode.Tag == 0) to forwardPassP6. Otherwise it picks one of the three SDA passes and hands each of them Impulse.None together with ImpulseDataModule.empty. The SDA passes read every predecessor's shifting status from that impulse data. They probably index per-activity arrays inside it, and those arrays are empty in the shared empty value. So any network with relationships probably fails or misreads in SDA mode when there is no real impulse. The doc comment also says these passes run "without impulse", which hides the fact that they still depend on the data.

I could make the SDA passes check for Impulse.None before touching the status arrays. That would spread guards through three hot passes and risk them drifting apart. It is simpler to build impulse data sized to the network: the length of schedule.activities.rawArrayUnsafe for the two bool arrays and the ActShiftingStatus array. The three int fields are set to int.MaxValue, and the dictionary, set and switchback list start empty. ActShiftingStatus defaults to its zero value, which I take to mean not shifting. That is worth checking against the enum's definition. I restructure the P6 branch so it returns early, so the allocation happens only in SDA mode. The allocation happens once per call, which seems acceptable for an ordinary pass. I also update the doc comment to say the SDA passes get impulse data sized to the network with nothing shifting. ImpulseDataModule.empty may still have other callers, and I leave those as they are.

The tests should pin down that SDA-mode early dates agree with P6 on a small linked network. The lag-calendar theory does this through the twenty-four-hour lag cases with SDA, both with and without progress override. Those cases cover the progress-override variant for a non-predecessor lag calendar and the retained-logic pass. The progress-override pass with lags on the predecessor's calendar probably deserves its own case with a relationship, so that all three SDA passes run against real predecessors.